Across the Grasshopper IFC components, the list that entity constructors fill and then hand to setData has a different name in each place: requiredClasses, AdaptiveGuids, or key. None of these names says what the list holds. One consistent, accurate name is wanted so the components read the same way and are easier to maintain.

In the IfcPerson component, a List<int> called requiredClasses is built, passed as the last argument of the IfcPerson constructor, and handed to setData after the person is made. The comments say it collects classes to be reported. The material component's comment gives a better description: the constructor fills the list with the keys of the entities it creates, and setData records them. The name requiredClasses is therefore misleading. Other components use AdaptiveGuids or key for the same list, even though it holds ints and not Guids.

I will rename the local to entityIds and reword the comments so they talk about entities being recorded rather than classes being reported. I will make the same change in every sibling component: the cost schedule, the pipe fitting types, the rel sequence, the material, the composite profile, and the port connection. This is a pure rename, so behaviour stays the same. setData is still called after construction, and on the same code paths as before. No new test is needed. The work is only to build the project and check that every use is renamed.